The test helper that rewrites the mPimRoutingUrl value in the config file sometimes throws an IOException. The running code watches that file and reloads it, so a write can collide with a reload still in progress. The tests should switch the URL reliably without flaky failures.

Right now the helper reads ConfigFile, splices the new url between the opening and closing mPimRoutingUrl tags, and writes the result back with a single File.WriteAllText call. The code under test probably watches the config file and rereads it on change. When the previous write's reload still has the file open, the next write fails with a sharing violation and the test dies. Even a write that succeeds can be followed by a request that runs before the reload has picked up the new URL.

I retry the write in a loop. On an IOException I sleep 100 ms and try again. An exception filter, i < 20, stops the catching, so after that many failures the next exception propagates and is not swallowed. After a successful write I sleep 500 ms so the reload can finish. Waiting on an actual reload signal from the watcher would be cleaner, but that needs hooks in the code under test. A fixed delay is enough here because tests already run sequentially. A test should switch the URL back and forth and check that requests pick up each value.